If the best-time display is ever shown with no record (an empty string), the digits under BestTimeInfo are hidden. When a real best time such as "12:34" arrives later, the digits stay hidden. A new record should appear again after an empty display.

In DisplayBestTime, an empty besttimestr runs a loop over the five digit slots and hides them. The non-empty branch only writes one character per NumN child, so "12:34" uses Num1 to Num5 with Num3 as the colon. Nothing in that branch turns the slots back on. The current comment even says a later non-empty call does not reactivate them. So once a "no record" state has been shown, a later record is drawn into children that are still inactive. The existing test missed this because it drew "12:34" first and only then cleared it.

The fix is to call EnableChild(timeObj) at the start of the else branch, before drawing the characters. That helper probably reactivates the children under the given object, but I still need to check that it brings back every NumN slot the empty branch hid. Re-enabling once per call is simpler than tracking whether the digits were hidden. I'll update the comment to match. The test should run the two steps in the opposite order. It first displays "" and asserts "- - - - -". It then displays "12:34" and asserts the five digit sprites come back.